The connection-testing helpers in the Fundraising data layer each copy the built connection string into a throwaway local variable before creating the SqlConnection. This is needless clutter in code that gets read often. Tidy these spots so the connection is created straight from the builder, with no change in behaviour.

In both helpers, one that sets InitialCatalog along with DataSource, UserID and Password, and one that sets DataSource, UserID and Password, the code builds a SqlConnectionStringBuilder. It assigns builder.ConnectionString to a local named sqlConnection, uses that local only to construct the SqlConnection, and then opens it inside a try. The local does nothing. Its name also suggests a connection object when it actually holds a string, which makes the code harder to read. I'll pass builder.ConnectionString directly to the SqlConnection constructor. Nothing else reads sqlConnection, so the value reaching the constructor is the same one the builder produces.

The null-coalescing to string.Empty and the try around conn.Open() stay as they are. I'm deliberately not changing how the connection is disposed or how errors are handled, so the cleanup stays purely cosmetic. No other files are part of the same tidy-up, so there are none to check for the same pattern. Existing tests of these helpers should still pass without edits. A test only needs to confirm that a connection built from given server, database and credentials still opens or fails the same way as before.